CanvasCreateResourcesEventArgs cannot be created from C# today. Its activation factory wrapper has nothing to reach the native factory and no way to call its constructor method. The class also has no way to be built around a native object that the factory returns. Callers need to create these event args with a chosen CanvasCreateResourcesReason, for example to drive custom controls or tests. Creation should work the way it already does for CanvasDrawEventArgs and CanvasSolidColorBrush.

The nested _ICanvasCreateResourcesEventArgsFactory class implements the IWinRTObject plumbing: the QueryInterfaceCache and AdditionalTypeData dictionaries, and HasUnwrappableNativeObject returning false. It has no constructor, so its _obj is never initialized. It also exposes no Create method. The outer class has no internal constructor that accepts an IObjectReference. Whatever tries to activate the type therefore has no working path.

I'll follow the pattern being applied to the draw event args and the solid color brush. The factory constructor gets its object reference through ActivationFactory.Get, passing the runtime class name "Microsoft.Graphics.Canvas.UI.CanvasCreateResourcesEventArgs" and the IID of ICanvasCreateResourcesEventArgsFactory. Create then calls vtable slot 6, the first slot after the IInspectable methods. It checks the HRESULT through ExceptionHelpers, keeps _obj alive past the call, and returns the raw nint.

This case is simpler than CanvasDrawEventArgs. The argument is a plain enum passed by value, so there is no marshaler and no try/finally cleanup. The internal constructor calls As for ICanvasCreateResourcesEventArgs on the object reference and stores the result in _inner. It sets _defaultLazy to a thread-safe Lazy over MakeDefault, and sets _lazyInterfaces to an empty dictionary, since this type has no extra interfaces.

The caller that wraps the returned nint into an IObjectReference still needs a look. It must take ownership of the reference Create hands back without adding a second AddRef, otherwise the native object leaks. A test should construct the args with each CanvasCreateResourcesReason value and confirm that Reason reads back the same value. It should also exercise the object across threads to confirm the lazy default interface resolves correctly.